Volume flows typed on the TVR page in m³/h are converted to l/s and reach the order code with fractions. The option's range only steps in whole l/s, so the order code is wrong. Typing 300 m³/h should give a code containing 83.

SetVolumeFlowAsCurrentSignatureValue takes the input, or DataValue when the input is NaN. It writes that value to the option's current signature, but only when the option is Free and the value differs from the current one. The current one comes from parsing the signature text through CDbl, and empty text counts as NaN. Nothing is rounded, so a converted flow such as 300 m³/h arrives as roughly 83.3 l/s and goes through unchanged. That fraction does not fit the option's range, which steps by whole numbers.

The simplest fix is to round val before the comparison and the write. That way the differs check also compares rounded values, and a NaN input that falls back to DataValue is rounded the same way. Math.Round defaults to banker's rounding, so exact .5 cases go to the even number. That seems acceptable for flows, but I should note it. I'm rounding here rather than at the input conversion, because the whole-number step belongs to the order code's range and not to the typed field. The doc comment needs updating to say this. A test should type 300 on the TVR-Vari page and check that the order code starts with TVR/160/BC0/E0/83/.